SessionView's code-behind carries leftover noise: it writes out fully qualified event-argument type names where a short name would do, and it uses a null-forgiving operator on the parent of a parsed remote path. It should be tidied so it reads cleanly without changing behaviour.

Today the two double-tap handlers, OnLocalDoubleTapped and OnRemoteDoubleTapped, spell their argument type as Microsoft.UI.Xaml.Input.DoubleTappedRoutedEventArgs. The go-up handler parses Shell.RemotePathText with RemotePath.TryParse and then passes current.Parent!.Value to Shell.NavigateRemoteAsync. I want the short type name, which means the file probably needs a using for Microsoft.UI.Xaml.Input, or already has one; I need to check that. The `!` on Parent adds nothing because the code reads .Value straight off it. I could annotate or restructure the navigation, but that belongs in a different change. This pass is only the same cleanup being done in related code: other qualified names shortened, `!` dropped where it has no effect, nameof used for capability names.

Edge cases: removing the `!` leaves runtime behaviour as it is. Whatever Parent returns at the root stays as it is today, and I am not fixing that here. No new behaviour needs a test. A build without new nullable warnings and a quick manual check of double-tap and go-up navigation are enough.